The bank-tracking fields are misleadingly named. countcost and Objcoast1 through Objcoast8 read like costs, yet they actually hold bank positions (0 west, 1 centre, 2 east). They should be renamed consistently across all scripts so the boat and character logic is readable and stays correct.

Today the restart logic in LoadScipt sets GlobelValue.TimePause and OverorClear, zeroes countcost, and zeroes Objcoast1 through Objcoast8. Together these put the boat and every character back on the west bank. The same fields drive boarding in MovetoBoatN, unloading and coast counts in MoveoutObject, and trips in BoatMovement. In each place, "cost" hides what the value means: it is a bank index for the boat and for each character. The documentation already describes them as banks, so I am renaming them to boatcoastno and Objcoastno1–Objcoastno8. This is a pure rename. I am not restructuring them into an array, even though the eight numbered fields invite it, because that would touch every comparison and widen the change.

Every reader and writer has to move together, or the build breaks. That covers the GlobelValue declarations, the comparisons in BoatMovement, and the debug logs in MovetoBoatN. Other scripts may still use the old names and need a look. The reset values stay zero. A test should confirm that after a restart the boat and all eight characters report bank 0, and that boarding still requires the character's bank to equal the boat's bank.